Three failed-run tests (unpacking, single file archive creation and package creation) each copy the same inline handler. It waits for the progress dialog's Cancel button to turn into Close, then reads the Output log and whether Save Log is enabled. The test helpers should offer this step once so every such test shares one tested definition.

Each failure test declares a `log` array and a `saveLog` flag. It then passes User.Drive a lambda that checks two things: the form is the specific progress dialog type, and its mCancel button reads "Close". If both hold, the lambda captures User.Log(f, "Output") and the Enabled state of mSaveLog. The copies differ only in the dialog type. I want one generic step in the User helpers, alongside Click<T>, that takes the dialog type as a type parameter. It should write into a small holder object, because a returned Func<Form, Action> cannot assign to the caller's locals.

A holder with public Log and SaveLog fields keeps the assertions just as readable: finish.Log.Last() and finish.SaveLog. The step must keep the exact condition: type match plus the "Close" text. Otherwise it could fire while the task is still running and read a partial log. In this unpack test the dialog sequence stays the same, and the UnpackDialog mCancel click still comes after. The assertions stay unchanged, the last log line "Failed to unpack package." and Save Log enabled, so the tests show that behaviour is preserved.